In the curve-scanning loops of KlAuto, the lowercased layer name is held in a variable called `nm`. The name says nothing about what it holds, and the same short name turns up across the codebase for unrelated values, such as block names. Give it a descriptive name so the ignore-list filtering reads clearly. Behaviour must not change.

Two loops in KlAuto do the same thing for each curve. They resolve the layer name through the `layerName` cache and lowercase it into `nm`. They skip the curve if any `_ignore` entry is a substring of `nm`, and they skip curves that already carry NzStore data. The first loop calls the original name `lay` and the second calls it `layer`. In both, `nm` is only used on the next line, for the `_ignore.Any(nm.Contains)` check. That means I can rename it locally without touching any other code. `FindRule(_rules, layer)` and the manual fallback still take the original-case `layer`, not the lowercased copy, so the rename must not swap those arguments.

I'll call it `lowerLayer` in both loops so they stay parallel and the name shows it is the case-folded form used for ignore matching. That keeps it apart from `lay` and `layer`, which still go to rule lookup. A broader rework, such as merging the two loops or moving the ignore check into a helper, is tempting because the code is duplicated. I'm keeping this to a rename to stay behaviour-neutral. A test should check that curves on layers whose names contain an ignore token in any letter case are still skipped, and that rule matching still gets the original layer name.